On the Manual_Punch page, the filters that build lists of selected values for the database queries break when a list ends up contributing no values. This happens when nothing is ticked, or when a list has no items at all. The page then sends malformed SQL or fails with an exception instead of showing an empty result. I want an empty selection to produce a valid query that simply matches nothing, so users get an empty grid rather than an error. Non-empty selections should keep working exactly as they do now.

In several methods of Manual_Punch, a query fragment (qry1 through qry4) is built by looping over list items. Each value is appended followed by a comma. Afterwards the code unconditionally drops the last character with Remove(Length - 1) and closes the fragment with ")". Some branches append only under a condition, probably when the item is selected. Others are else branches that append every item in the list. Either way, the code assumes at least one value was written and that the last character is a trailing comma.

That assumption fails whenever the loop appends nothing. The fragment then still ends with whatever opening text came before the loop, probably something like "in (". Remove chops off that character instead of a comma, so the closing parenthesis lands on a truncated clause and the SQL is invalid. If the fragment were empty, Remove with an index of -1 would throw outright. The pattern is copied into every filter block across the methods, so every block carries the same defect.

My fix is local to each trimming statement. If the fragment ends with a comma, I remove it as before. Otherwise I append NULL before the closing parenthesis, so an empty selection becomes an IN list containing only NULL. Comparing against NULL never evaluates to true, so the filter matches no rows and the query still parses. I considered rewriting the loops to collect values and join them, or to return early with a message when nothing is selected. Either approach would touch much more of each method and change control flow in places where I do not fully know what follows. The conditional keeps the statement count and structure identical, and it makes the non-empty case behave exactly as it does today.

There are edge cases to check. The conditional tests for a trailing comma, not for whether any value was appended. If the prefix itself ended in a comma, an empty loop would still be trimmed wrongly, so I need to confirm the prefixes end with the opening parenthesis. Whether each fragment is used as IN or NOT IN also matters, and that still needs a look. With NOT IN (NULL) the predicate is never true either, so an empty selection there would also return nothing rather than everything. That is probably acceptable for "nothing selected", but I want to verify it against the intended meaning of each filter. Values are concatenated directly from li.Value, and I am not changing how they are inserted.

No other code needs to change for this. The downstream code executes the assembled string, and it receives well-formed SQL in both the empty and non-empty cases. One thing to watch: if some caller treats an empty result as a sign that something went wrong, it will now see a successful query with zero rows. That path deserves a glance.

Tests should cover several cases for each filter: no items selected, one item selected, and several items selected. They should assert that the generated fragment is a valid IN list, with NULL in the empty case and no trailing comma otherwise. For the else branches, a test should bind an empty list and confirm that the query runs and returns no rows instead of throwing.